In the VersionNumber component, the local variable that holds the result of reading the version file is named `vo`. That name says nothing about what it holds, so the Awake method is harder to read than it needs to be. The variable needs a descriptive name, and the text the component displays must not change.

In Awake, VersionNumber calls CydaNix.Util.AppVersion.ReadVersionFile() and stores the result in `vo`. It copies defaultText and replaces the %version%, %buildnr% and %patchnr% placeholders with vo.Version, vo.BuildNumber and vo.PatchNumber. Then it assigns the string to textField.text and calls Commit. The only problem is the name: `vo` is cryptic. It matches the kind of placeholder naming I'm also cleaning up elsewhere, such as `pos2` becoming `origin` in lookatacore. I'll call it `appVersion`, which mirrors the AppVersion type it comes from.

This is a rename inside one method, so nothing outside Awake refers to the variable and no other code needs to change. I'll update all three places it is read. The placeholder strings, the replacement order, the ToString calls and the Commit call all stay exactly as they are. A test, if anyone wants one, only needs to confirm that the rendered text is identical for the same version file.